The static setup of the pie chart's bindable properties is cluttered with explicit casts on default values, such as (double) 0, (double) -1 and casts of null to IEnumerable, IndexCollection, string and LegendBase. They make the registration lines harder to read. A doc comment on the slice-click backing field also says "the shown code", which reads oddly in a source file. Please tidy both so the registrations are easy to scan. Every property must keep the same type, default value and validator, because consumers and the validators depend on them.

PieChartBase registers its bindable properties in a static constructor, using the lambda-based BindableProperty.Create overload. Each call passes a getter such as (PieChartBase p) => p.InnerExtent, a default value, BindingMode.OneWay, a validator, and null for the remaining callbacks. Several defaults carry casts. InnerExtent uses (double) 0 and FontSize uses (double) -1. ItemsSource, ExplodedSlices, SelectedSlices, FontFamily and Legend use null cast to IEnumerable, IndexCollection, string or LegendBase. The other registrations already pass a bare null, an enum member or Font.Default with no cast. That mix makes the block look more tangled than it is.

None of these casts is needed to fix the property type. The generic type argument can probably be inferred from the getter's return type. A null default puts no constraint on inference, so the lambda alone decides the type, and ValueMemberPath, LabelMemberPath and FontBrush already depend on that with an uncast null. For the reference-typed properties, then, I only need to drop the casts. The registered type stays whatever the matching property returns.

The two numeric defaults need more care. I could write a bare 0 and -1 and let the compiler widen them. Inference would then weigh an int candidate from the literal against a double candidate from the lambda. That probably still resolves to double, but the reader has to know the inference rules to be sure. So I'll write 0d and -1d instead. The literal itself is then a double, the default that gets boxed and stored is a double with no doubt, and it matches what ValidateInnerExtent and ValidateFontSize expect. The values themselves do not change: InnerExtent still defaults to 0 and FontSize to -1.

Everything else on these lines stays as it is. Binding mode, validator arguments and trailing nulls are unchanged. ItemsSource still gets no validator, so the comment above it still holds: ItemsSource is the one setting never reported to MarkHasValue. LabelsPosition.None, FontAttributes.None and Font.Default are not touched. The comment on _sliceClickHandled also needs one fix. "The shown code writes it only through that property" should say "This class writes it only through that property". The claim that every change goes through OnPropertyChanged is still correct, only the wording changes. The same tidy-up is going into related controls: StackedFragmentSeries validators lose a redundant (object) cast, and the XFDataChart brush-collection comment is being corrected. This file should match that style. I should still check whether any other static constructor in the project mixes cast and uncast defaults.

The main risk is a registration quietly changing type. If inference picked a different type argument than before, say object for a null default or int for a numeric one, the property's ReturnType would change. Then assigning from XAML or from code could fail validation, or the typed getter could throw when it casts the stored value. Another risk is a validator no longer matching the delegate type, but the compiler would catch that, so a clean build is the first check.

A test should read each affected BindableProperty and assert its ReturnType and DefaultValue. InnerExtentProperty should default to 0.0 and FontSizeProperty to -1.0, each boxed as double, not int. ItemsSourceProperty, ExplodedSlicesProperty, SelectedSlicesProperty, FontFamilyProperty and LegendProperty should have null defaults and their expected types. A second test could set InnerExtent and FontSize on an instance and confirm the validators still run and the chart records the value as explicitly set. It should also set ItemsSource and confirm it is still not reported to MarkHasValue.